The report export helpers in ReportingUtils carry needless temporary variables. One holds the export path only to pass it on, and another holds the chosen file name only to return it. Tidy these so the code reads directly, with no change to what users see when exporting.

Right now the three-argument ExportReport stores GetPath()'s result in strExportPath and immediately hands it to the four-argument overload. In GetPath's branch without an OverridePath, a SaveFileDialog is set up with a title and a pdf filter. A local sTem is then assigned either the dialog's FileName or an empty string, and that variable is returned. Neither local does any work. They are simply extra names that make a reader check whether the value changes along the way.

I plan to pass GetPath() inline to the overload and return SaveFileDialog1.FileName or "" directly. This is a pure refactor. The call order stays the same, and cancel still returns an empty string, which the comment says means nothing is exported. The dialog setup stays as it is, as does the other branch of GetPath. I am not pulling the dialog into a using block here, to keep the change minimal. A test, if any, should confirm that cancel still yields "" and that a chosen file name is returned unchanged.